The methods that list stored routines and tables for DB2 (over OleDb) and PostgreSQL (over Npgsql) do not reliably release their database connections. If a query or a reader throws, the connection stays open. The DB2 paths also never appear to close it on success. Under repeated use this can exhaust the connection pool. The PostgreSQL table listing also returns PostgreSQL's own system tables from pg_catalog and information_schema, which clutters the list users pick from. Connections should always be released, and the PostgreSQL table list should show only user tables.

Each of the four listing methods does the same thing. It builds a connection string through `_commonService.GetConnectionString(dataValue)`, creates an `OleDbConnection` or `NpgsqlConnection` as a plain local, opens it, and runs one or two commands inside `using` blocks. Everything sits inside a try/catch. The two PostgreSQL methods call `connection.Close()` at the end of the happy path. The two DB2 methods probably do not close the connection anywhere, and I still need to confirm that. If anything throws after `Open()`, control jumps to the catch and the connection object is simply abandoned. With pooling, that slot is held until the finalizer runs, which can be a long time.

The fix is to put each connection in a `using` block so it is disposed on every exit path, including the path into the catch. I prefer this over a `finally` with a null check. The commands in these methods already use `using`, so this matches the existing pattern, and it covers the case where `Open()` itself fails. I will leave the explicit `connection.Close()` calls in the PostgreSQL methods. Disposing a connection that is already closed is harmless, and removing the calls adds nothing. I also won't reindent the bodies, so the change stays small and easy to read. The readers are also not in `using` and are only closed on the success path. Disposing the connection should release them too, so I'll leave them alone for now.

The second problem is in the PostgreSQL table listing. Both commands select `TABLE_NAME` from `information_schema.tables` with no filter. That returns catalog tables such as everything in `pg_catalog` and `information_schema` next to the user's own tables. I'll add `WHERE table_schema NOT IN ('pg_catalog', 'information_schema')` to both queries. The two queries must stay identical, because the method reads both result sets and the results have to agree. I considered filtering on the current schema or on `table_type`, but that would also drop tables in other user schemas and views that users may rely on. Excluding only the two system schemas is the narrowest change. I'm not touching the routine query, which already filters by `specific_catalog`.

Edge cases: some users may have tables in schemas like `pg_toast` or other `pg_*` schemas. Those will still appear, which seems acceptable. A user schema literally named `information_schema` cannot exist. The DB2 queries already filter on `tabschema`, so they need no change.

For tests, I want to pin down two things. First, after a forced failure inside each method (a bad query or a failing reader), the connection must be closed or disposed, for example by checking pool counts or the connection state. Second, against a PostgreSQL database, the table list must contain the user tables and no names from `pg_catalog` or `information_schema`.